The view models and the DataPresentation code call IsIn and DataPresentation.Queries using short, unqualified names. These names depend on imports and on the enclosing namespace to resolve. That makes them fragile, because a new import or another type with the same name can silently bind the call to the wrong member or break the build. I want every call site to name its target explicitly, so that the code compiles the same way wherever it lives, with no change in behaviour.

Right now TransactionDetailViewModel calls a bare IsIn in three places: the posted/read-only check on Source "R" or "L", ShowWarehouse for "P", "X" or "L", and the Source validation in the inventory transaction lookup. IDChanged also constructs a DataPresentation.Queries by its partial name. Both resolve only through whatever imports or namespace context the file has. A nearby method, ProductDetailViewModel's variation check, already writes Common.IsIn. The price list type there is written as ACCTivate.DataPresentation.PriceInfo. So the fully qualified forms are clearly valid and already in use. I'm qualifying these call sites to Common.IsIn and ACCTivate.DataPresentation.Queries rather than adding an Imports alias or renaming anything. That keeps every reference self-describing and matches the style the code already uses.

The same qualification has to go into the other view models that build Queries: vendor, customer, transaction list, PO and product. It also applies to the bare IsIn in the credit-memo CanExecute inside DataPresentation itself. The logic and argument lists stay identical, so the Source sets and the order-type check behave exactly as before. Any remaining bare IsIn or DataPresentation.Queries elsewhere in the project probably still needs a search. A test only needs to confirm that the project builds and that ShowWarehouse and the Source validation give the same results for each listed letter and for an unlisted one.